The add-ins (2Way XLS, Visual Web Export, XLS Import, Matrix Export and the Visual Export ribbon tab) can only be exercised inside a real MindManager. We want to run them together against one shared set of MindManager interop types, both from a small desktop host and from unit tests. Then each command's placement, caption and state can be checked without installing MindManager. Today the interop declarations are not usable as that single shared definition.

In this interop source, ICommand, IControls and IDocuments carry [TypeIdentifier()] next to ComImport and Guid. The two ICommandEvents delegates and the MmDynamicMenu enum carry TypeIdentifier with a scope GUID and a full type name. That attribute marks a type as a local, type-equivalent copy, the kind a compiler makes when it embeds interop types into a consuming assembly. I want these declarations to be the one real definition. The host and the tests will probably reference it directly. The host creates an MM.Application, connects all add-ins to it and builds buttons from the placed commands. The tests cast application.Commands to MM.Command, walk ribbon tabs and group controls, and compare command.DynamicMenu with MM.MmDynamicMenu.mmDynamicMenuNone.

I could keep the markers and rely on type equivalence to join copies across assemblies. I don't trust that to hold the same way for interfaces, delegates and enums once several add-in assemblies and a test assembly are involved. It also hides which definition is in use. So I drop only TypeIdentifier and keep ComImport, Guid and DefaultMember("Item") exactly as they are, so the COM shape of the types is unchanged.

Elsewhere in this file, and in any other interop source, the same marker probably appears on more types, and those need the same treatment. The add-in projects probably must reference these types rather than embed their own copies, and that still needs a look. The tests should check four things. Each add-in's command shows up once in application.Commands. QueryState reports enabled and not checked. DynamicMenu is mmDynamicMenuNone. The tab's groups list the expected RegisteredAddInName values.